Two address constants in the screen class have misleading names. TONEAREAHEIGHT holds the flash offset of the tone table, not a height. COMMONTABPANELHEIGHTDIF is the base offset of each channel row's pause/priority byte, not a panel size. Readers misread them as layout values. They need names that say what they address.

At present TONEAREAHEIGHT is 0x222, the start of the twenty 16-bit tone words. The tone-table loader and the saver both index it by two bytes per word, and the tests use it as well. COMMONTABPANELHEIGHTDIF is 30, and the grid code reads column 13 of channel row i from COMMONTABPANELHEIGHTDIF + 32*(i-2). Neither value has anything to do with UI geometry, yet both names suggest sizes. Someone changing layout could easily touch them and corrupt ROM access.

I'll rename them to TONETABLEADDRESS and CHANNELPAUSEADDRESS. The values stay 0x222 and 30, and the comment should describe the pause/priority byte layout. Adding aliases instead would keep the confusing names alive, so every use site needs a real rename: the loader, the saver, the grid fill and the tests. In the same pass I'm giving the step-size arrays and wDeviation clearer names. No behaviour changes. The existing tone-table tests just need to compile against the new names and keep reading and writing the same word at 0x222.